On Mono, when I add a monthly memo row in FormYue with the navigator's add button, fill it in and press save, the new row is not committed to the database. It should be saved just as it is on .NET, so monthly memos can be added on both runtimes.

FormYue has no handler on BindingNavigatorAddNewItem, so adding a row depends entirely on the navigator calling YueBindingSource.AddNew. On .NET the current position moves to the new row. On Mono, AddNew leaves Position on the old row, and the save handler does not commit the pending new row. The edits then go nowhere. The navigator adds the row only after my Click handler has run, so setting Position directly inside the handler would be too early. I queue the move with BeginInvoke, setting Position to Count - 1 once the add has finished. On .NET the position is already there, so this does nothing.

FormRi has the same problem and needs the same fix in its existing add handler, which holds only On Error Resume Next. A test, J12, should add a row in FormYue, fill in its cells, save, then edit the first row's day and save again, and check that both monthly rows reach the yue table.